On the thormarcas form, the posted hidden values (HMAdi29, HMAdi30 and the rest) are compared against the "hsh" hash only when the HMId key changed or the mode is insert. Updates and deletes that keep the key skip the comparison. The hash should be verified on every post.

Right now the code builds forbiddenHiddens from the hidden fields and reads hsh from the request. It calls GXUtil.CheckEncryptedHash only if A385HMId differs from Z385HMId or Gx_mode is "INS". So an update or delete that keeps the same HMId never has its hidden values compared to the hash. Any change to those values in that case goes through without the logged 403 and without GxWebError being set. The condition is what causes this.

I will drop the key/mode guard and make the hash comparison unconditional, keeping the existing failure branch with its WriteLogError message. I could instead add "UPD" and "DLT" to the guard, but that would still miss any other mode, so an unconditional check is simpler. One thing still needs a look: whether every legitimate post path sends a valid hsh, because a missing one would now fail. Tests should check that an update with an unchanged key and an altered hidden value is rejected, and that an untouched update still passes.